The "return to the middle of an AI conversation" modal misbehaves in three ways. Pressing OK repeatedly starts the restore again on every press. If loading fails, the user is left on the modal, and OK should then work again as a clean retry. If the saved play character is missing from the backed-up character list, restoring crashes instead of leaving the character as it is. When the user's own character is picked, its English name is not recorded, so later use of that name can be stale.

Today `OnClickOKButton` only sets `isPush` to true when it is false. It never stops when the flag is already set, so every tap starts another coroutine that raises the intermediate-return flag and fetches the material unit list again. I want an early `yield break` when `isPush` is true, then the flag set once. The `isError` path also needs attention. Its comment says the user stays on this modal, but with a real guard `isPush` would stay true and OK would be dead. So I clear `isPush` before yielding there, and update the comment to say the user can press again.

In the character restore, `charList` is only checked for null. `FirstOrDefault` on `m_playCharacterID` is then dereferenced for both names, so an ID that is absent from the backup probably throws a null reference. I add an `Any` check to the condition so a missing ID falls through and the displayed character stays unchanged. That is better than choosing some default character. Separately, the `MyCharacterId` branch sets the icon and adds to `m_selectCharacterName`, but never sets `m_playCharacterNameEn`. I set it there from `characterNameEn`, and the non-return `AIConversationModalController` needs the same one-line fix.

Tests should check three things. Double-tapping OK triggers a single request. OK works again after a failed request. A backup whose list lacks the play character restores without an exception. Choosing the user's own character leaves `m_playCharacterNameEn` matching that character.